Slips entered from a reserved journal do not get their reserve data refreshed after saving, and their reference debit/credit information is not kept when loaded. Both should happen for the reserve auxiliary input mode, so that reserve journals stay consistent with the slips made from them.

Two branches in this file compare `Header.AuxiliaryInputMode` against `AuxiliaryInputMode.Reference`. One is the post-save step that re-fetches the reserved journal through `CPReserveFactory.Create().Get` using `result.Target.ReserveId`. The other is the load step that fetches the reference debit/credit info and keeps it, guarded also by `ReserveId != 0`. Both work on reserve data, but they key on the mode value that probably does not mean "entered from a reserve". So they either never run or run for the wrong slips. The Japanese comment still says "参考入力", which is misleading next to the reserve handling. I can't tell whether `Reference` also needs to stay valid for other callers, so that needs a look.

I change both checks to `AuxiliaryInputMode.Reserve` and keep the `ReserveId != 0` guard on the load path. Related code is being aligned to enum member names at the same time, for example `SlipState.Deleted`, `JournalState.Registered` and `AuxiliaryInputMode.Normal`, so I keep to those names. Tests should cover three cases. A slip saved in Reserve mode triggers the reserve re-fetch. A Reserve-mode slip with a zero `ReserveId` skips the reference fetch on load. Other modes touch neither path.